A handful of local variables and fields in the gang mod's main script carry names that mislead readers. There is IsPlrDie for the death flag, gangmembers for a list of every ped in the world, DOGdelationship with a typo, vehicle_state for a task status, and velocity for a bool that really means "standing idle". There is also a stale "Added for compatibility" note on ModDisable. These names make the tick logic hard to follow and invite mistakes when editing. Rename them so each name says what it holds, and keep behaviour exactly the same.

The main script has grown names that no longer match their contents. The private field IsPlrDie is a flag. It is set when the player character is dead while in_gang is true. It is then cleared after Screen.FadeIn(2000) runs once the screen is faded or fading out. I want to call it playerDied, which follows the camelCase of the other private fields and reads naturally in the conditions.

In the join-point setup block, World.GetAllPeds() is stored in gangmembers. That is wrong: the array holds every ped, and the loop right after it filters out nulls, dead peds and the player. I am renaming it to allPeds so nobody assumes it is already restricted to gang members. The same goes for DOGdelationship, which is a misspelled hash of "GUARD_DOG" and is compared against ped.RelationshipGroup.Hash. It becomes dogrelationship, matching the neighbouring pedrelationship.

The follow re-issue block is the most misleading part. vehicle_state holds the result of GET_SCRIPT_TASK_STATUS for the buddy and a task hash. It has nothing to do with a vehicle, so I am calling it task_status. The bool named velocity is true when speed is below 0.1, the buddy is not in combat, not fleeing and not in a vehicle. That is an idle check, so it becomes idle. I am also dropping the redundant "? true : false" ternary, because the expression is already a bool and the result is identical.

I am deliberately leaving the non-short-circuit & and | in the condition alone. The comment above them already explains that every operand is a plain side-effect-free bool, so the outcome matches && and ||. Swapping operators in a rename pass would mix a logic edit into what should be a pure rename. The same applies to the early exit from the loop that the following comment warns about. Its consequence for members later in the list deserves its own look, not a quiet change here.

ModDisable only loses its trailing comment. It is public static, so other scripts or files may read it, and renaming it could break them. I keep the name and drop only the stale note. The other renames are private fields or locals, so their references should all sit in this class. I still need to search the project to confirm nothing else touches IsPlrDie, for example through reflection or a partial class. I also need to check that no other occurrences inside this file are missed, since any leftover reference would fail to compile.

There is no behaviour to test beyond compiling and a short in-game check. After death while in a gang, the screen should still fade back in. Guard dogs fighting the player should still be sent wandering. Recruited followers should still receive follow tasks when idle and the follow checkbox is checked. If there were unit coverage, it would pin down that the idle expression and the task-status comparisons against 1 and 3 produce the same result as before.